Equality and hashing on LocalizationDependency throw a NullReferenceException whenever FileName or Comment is null. For example, a dependency built with no file name, or with a null comment passed explicitly, can't be compared, put in a set, or used as a dictionary key. Null values should compare and hash consistently, without exceptions.

Right now Equals calls FileName.Equals(other.FileName, StringComparison.Ordinal) and Comment.Equals(...) directly on the instance. GetHashCode likewise calls FileName.GetHashCode() and Comment.GetHashCode(). The constructor comment claims the comment defaults to an empty string, so these calls are safe. But the constructor just assigns whatever comment it receives, so an explicit null gets through. Nothing there guards fileName either. Either null makes equality and hashing throw.

I'd rather make the comparison tolerate null than coerce nulls in the constructor. Coercing would quietly change what the FileName and Comment properties return. I'll switch to the static string.Equals with StringComparison.Ordinal, which treats two nulls as equal and null versus non-null as unequal. In GetHashCode I'll use a null-conditional call that falls back to 0, so it stays consistent with Equals. I'll also trim the constructor comment so it no longer claims Equals and GetHashCode depend on the default.

Tests should cover these cases:
- Two instances with null FileName and/or Comment compare equal and share a hash code.
- A null field against an empty string is unequal.
- Neither call throws.